Window calls in SeriesRecruitEvent still pass bare numbers such as 490 and 130 to WndMgr, as several other event scripts do. Nobody can tell which window a call opens without looking the number up, and a renumbered window would break these calls silently. Each window should be named by its WndID entry so the intent is readable and the compiler checks it, with no change in behaviour.

In SeriesRecruitEvent, three gold checks open window 490 when PlayerInfo.GetIns().gold is below 0x708, 900 or 0x5a. A follower click opens window 130 and casts the result to FollowerInfoWnd. Those numbers say nothing about what they open. The same cleanup is underway in LandingAwardEvent, AdventureEvent and SocietyChildEvent. There, 130 becomes WndID.WND_ID_FOLLOWINFO, and SocietyChildEvent drops its (int) casts on WndID values. That tells me WndMgr's ShowWnd, GetWnd and CloseWnd now take WndID directly.

I replace 130 with WND_ID_FOLLOWINFO to match LandingAwardEvent, and 490 with WND_ID_RECHARGEDIALOG. I still need to confirm that WND_ID_RECHARGEDIALOG is 490 in WndID, because a wrong member would open the wrong window with no error. I'm not adding local constants or a helper, since the enum already exists and the other files use it. The gold thresholds and the ShowInfo arguments stay as they are. A quick check is enough: with gold below each threshold the recharge dialog opens, and clicking a follower still opens the info window with CloseOnly buttons.